The generated C# bridge classes for the IFC2X3 property entities, such as IfcPropertyBoundedValue2X3, IfcPropertyEnumeration2X3 and IfcPropertyTableValue2X3, each begin with a long block of namespace aliases. Most of these aliases, including the SVG ones and the wrapper-namespace ones, appear to go unused. The few that are used have long names, so every cast and type check is hard to read and review.

Each file should import only what it actually uses, under short and clear names. The Python-facing behaviour must stay exactly the same.

Most entry points in these bridge classes follow the same pattern. GenericMarshaler turns a handle into an object, the object is cast to the Aspose.CAD entity or type, and the result is marshalled back. In the IfcPropertyBoundedValue2X3 class the references are all spelled AsCadFF_Ifc_IFC2X3_Entities.IfcPropertyBoundedValue2X3, AsCadFF_Ifc_IFC2X3_Types.IfcValue2X3 and AsCadFF_Ifc_IFC2X3_Types.IfcUnit2X3. The header declares ten aliases: AsCad, WrpNsCAD, AsCadFF, WrpNsCadFF, the Ifc pair, the Svg pair, and the Entities and Types ones. As far as I can tell the class bodies only ever go through the Entities and Types aliases. I still need to search each file fully before dropping anything. The rest looks like a fixed header stamped onto every file whether or not that file needs it.

My plan is to keep two aliases and give them short names: IFC2X3Entities for Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities and IFC2X3Types for Aspose.CAD.FileFormats.Ifc.IFC2X3.Types. Then I rename every reference. A file like the IfcPropertyEnumeratedValue2X3 one probably touches only entity types, so it gets only the Entities alias. Any alias that stays unused is just noise.

One alternative is a plain using directive for each namespace, followed by the bare type names. I prefer to keep aliases. These classes live inside WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc…, and the wrapper hierarchy probably mirrors the Aspose type names. Importing whole namespaces could then make a name like IfcPropertyBoundedValue2X3 ambiguous, or bind it silently to the wrong type. A qualified alias keeps each cast pointing at the Aspose.CAD type. Another option is fully qualified names at every use, but that brings back the line length I am trying to remove. The one thing I must check is that neither alias name collides with a type or namespace already in scope. Names like IFC2X3Entities and IFC2X3Types seem unlikely to collide.

Nothing in the logic should change, and I keep the existing comments because they describe behaviour that still holds. A handle of the wrong type still fails the cast with InvalidCastException, and a failed cast still happens before the assignment, so the property keeps its old value. A null handle still passes through ToObjInstance and clears the bound or unit. btp_IsAssignable still has no try, so ToNotNullInstance throws on null rather than returning 0. The metaclass entry point still returns typeof of the same entity. The aliases resolve to the same namespaces as before, so the compiled code should be identical.

The same header appears in the sibling bridge classes for other IFC2X3 properties, so I apply the same cleanup there. Each file gets only the aliases its bodies need. If these files come out of a generator template, the template probably needs the same change, or the next regeneration will restore the old header. That still needs a look.

For testing, the first requirement is that the whole project compiles cleanly with no unresolved names. After that, a small Python-side test should pin down the unchanged behaviour. It should construct each entity and confirm that bounds, unit, name or expression start unset. Setting and reading each property should round-trip. Passing None should clear a property. Passing a handle of the wrong type should raise and leave the old value in place. The cast and is-assignable entry points should accept the right type and reject others.